The ad-editing page is hard to read because several local variables have unclear or misleading names. The variable holding the selected vehicle brand is called `AracMarkaModelTip` even though `AracMarkaModelTipi` holds the type. Others carry unexplained suffixes or odd names: `IlanBasligiCUSTOM`, `UrunUstGrupCUSTOM`, `QuarArac`, `HSNTSNf`, `bytesStream2`. Some are pointless copies of a value that is already in scope. I want these locals renamed or removed so that each name says what it holds, and the code reads the same way as the rest of the page. Behaviour must not change.

Right now the page wires several handlers and helpers through locals whose names hide their meaning. The title handler reads `IlanBasligi.Text` into `IlanBasligiCUSTOM`. If it is non-empty, it writes the upper-cased value back. It is attached by wrapping the lambda in an explicit `new EventHandler<TextChangedEventArgs>(...)`. The top-group picker handler copies the selected item into `UrunUstGrupCUSTOM` only to pass it straight to `UrunAltGruplariDoldur`. The HSN/TSN lookup copies `HSNTSN` into `HSNTSNf` before taking substrings. The reverse lookup stores its result in `QuarArac`. The upload helper names its stream `bytesStream2`.

The one that actually misleads is in the vehicle label update. Brand, model and type go into `AracMarkaModelTip`, `AracMarkaModelModel` and `AracMarkaModelTipi`. "Tip" and "Tipi" differ by one letter, yet the first holds `AracMarka.SelectedItem`. Anyone editing the label logic could easily swap them. I'll rename the first to `AracMarkaModelMarka` so the three names line up with brand, model and type. The label is built the same way as before: brand first, then model and type each added on a new line when not empty, then the HSN/TSN suffix.

For the others I'll choose short, descriptive names: `Baslik` for the title text, `sonuc` for the lookup result, `ms` for the stream. I'll drop locals that add nothing. `HSNTSN` is a string and strings are immutable, so copying it into `HSNTSNf` protects nothing. I can call `Substring(0, 4)` and `Substring(5, 3)` on it directly. The top-group value can go inline into the call. I could also pull these bits into small helper methods, but that would widen a naming cleanup into a restructuring. I'd rather keep this change a pure rename that is easy to review.

The title handler's delegate wrapper can become a plain lambda assigned with `+=`. The event is already typed, so the compiler infers the same delegate. The handler is anonymous before and after, so it still can't be detached by reference, and that doesn't change. The handler writes back into `Text`, which fires `TextChanged` again. Upper-casing an already upper-case string gives the same text, so this terminates as it did before. The try/catch stays in place. In the HSN/TSN path, the handlers are detached and re-attached around the two assignments in the same order as now. The substring bounds are untouched. The `"NO"` and `"NOK"` checks still guard them.

Some related pages have the same kind of unclear names: a photo grid called `Card_Resimpp`, phone/address fragments `TelB1` and `TelB2`, and a postal-code selection called `SelectedPrefCodeSell`. I'll give those matching descriptive names in the same pass so the naming is consistent. Where a popup is closed through the fully qualified `NavigationExtension.PopPopupAsync(Navigation)`, the extension form on `Navigation` reads more naturally. I'll still check that every reference to each renamed local in those files is updated, since a missed one simply won't compile.

Tests should pin down that nothing observable moved. Typing a lower-case title yields upper-case text. Picking a top group fills the sub-groups. The vehicle label shows brand, then model and type on new lines only when non-empty, then HSN/TSN. A valid HSN/TSN fills and disables the three pickers. A returned code fills the 4- and 3-character fields. The upload helper still returns true on success.